The date selection page for booking has several faults. Months that spread across six calendar weeks lose their last week, so those days can't be picked. The "next month" button is enabled only while loading, which is the reverse of what it should do. Clearing stylist subscriptions doesn't actually detach anything. If fetching available appointments fails, the page stays stuck in its loading state. I want every day of every month shown, a usable next button, real detachment of stylist handlers, and a page that recovers when the server can't be reached.

The constructor builds the calendar as a fixed grid of seven weekday columns by five week rows, which is 35 `CalendarDayControl` instances. The controls are reused for every month. A month of 31 days that starts late in the week needs six rows, so its final days get no control. The slot-filling loop looks up each `DailyBookingSlot` date with `FirstOrDefault` and skips dates that have no match. Those days therefore vanish silently and can't be selected. I'll raise the row count to six, giving 42 cells, and correct the comments that mention 35. I still need to check that the page's `DaysGrid` defines enough rows for the sixth one, and that `CalendarDay` places row 5 correctly from `StartOfCalendar`.

`NextEnabled` currently returns `IsLoading`, so the button only works while a load is running. `PreviousEnabled` already guards with `!IsLoading`, and `NextEnabled` should match it by returning `!IsLoading`. The unsubscribe loop over `service.StylistInformationViewModels` does `PropertyChanged += null`. That is a no-op, as its own comment admits, so the handlers stay attached and probably keep the service view models reacting after the page is done with them. The fix is to remove `service.StylistPropertyChanged`. That is presumably the same handler attached elsewhere, which I should confirm, because removing a delegate that was never added does nothing.

The month load awaits `GetAvailableAppointmentsAsync` with no guard. If it throws, `IsLoading` is never cleared, so the previous button stays disabled and the loading indicator stays up. I'll wrap just that call, log the exception, reset `IsLoading`, and return early. The month then shows with no selectable days instead of leaving the page unusable. I prefer this narrow catch to wrapping the whole method because the layout work before the call has already run. Keeping `CreateBooking` unchanged on failure also means a later retry sends the same request. This matches the other view models, which are getting similar try/catch handling around their API calls in this same effort.

Tests should check several things. The grid has 42 controls. A month that needs six weeks, such as 31 days starting on the last column, has its final dates present and can receive slots. `NextEnabled` is true when not loading and false while loading. After unsubscribing, a stylist property change no longer reaches the service handler. A failing API call leaves `IsLoading` false and `CreateBooking` untouched.